The build tests fake the physics engine: when a hand brings one part's snap zone onto another's, the test helper sends the OnTriggerEnter messages itself, both between the two zones and from the preview's zones to the target. That hides real failures. If colliders sit on layers that never meet, or fixed steps would not report the overlap, the tests still pass while building in the game breaks. Build runs should move parts with a hand, let the fixed steps deliver the trigger messages, and find the snap preview only if it really appears.

Today Bring force-attaches the held part to the hand and moves the hand by the offset between the two zones' positions. Then it steps, calls Touch to raise OnTriggerEnter on both box colliders by hand, and steps twice more. After that it works out which robot shows the preview, and raises OnTriggerEnter from every SnapZonePreview child against the other part's zone collider. So the whole trigger path is scripted. Nothing checks that the layers and colliders would make the engine send those messages. The summary of BuildRun even says the class plays the physics engine's part.

I want the overlap to come from the physics itself. After the hand moves, I call PlayerRun.TouchZones(held, target), which runs the fixed steps that send the zones' trigger messages. The preview's zones then meet the target zone the same way. Touch and the manual raising over the preview children go, along with the fixed StandIn.Step counts. The player-side runs probably already need to settle touching zones, so sharing one helper keeps both runs on one timing rule. I could keep the manual raising and only add more steps, but that would still pass when the real triggers never fire, which is the failure I want to catch. The class summary then describes what it really does: parts spawned, moved by a hand onto each other, and let go.

Going real exposes the layers. PlaceVolume in the host puts its trigger box on Layers.faceSnap, and by the collision matrix a SnapVolume does not meet that layer. It has to move to Layers.rodSnap so the engine reports the overlap. Other volumes or zones set up with the same assumption may need the same look.

Bring still picks the preview the same way: the target robot's if its preview is active, otherwise the held robot's. It returns null when neither robot has an active preview, and Snap relies on that. A test should show that a held part brought onto a target yields a non-null preview and a snapped Robot with no messages raised by hand. It should also show that two zones whose layers don't meet give null.